The test files for the bowling game carry "job N" tags, either after the [Fact] attributes or at the start of the comment above a test. The numbers point to a numbered work list that a reader of the tests probably cannot look up, so they add noise and no meaning. One number, 12, sits on two different tests. I want these tags gone so each test is described only by its name or its plain comment. The tests themselves must not change: same names, same assertions, same results.

In this file every test carries a trailing comment on its [Fact] line, such as "// job 8" on SinglePlayOpensTheLaneWithTheFirstScoreCard and "// job 25" on DeveloperKeysMoveTheCameraShowABannerAndRespawnPins. Both ReplayRunsFromAFarCameraAndEnterSkipsIt and ReplayShowsRecordedPlacesInTimeForLongStepsAndPastTheTimeLimit say "job 12". The comments have no effect on how the tests run. They only tie each test to a number that means nothing to someone who opens the file later. The method names already say what each test checks, for example ScoreCardMovesToAimingAfterTwoSeconds and PauseFreezesPlayResumesAndExitsToTitle, so the tag carries no information that the name lacks.

The fix is to reduce each attribute line to a bare [Fact]. In the sibling test files the tag sits at the front of a descriptive comment, as in "Job 21: the player count wraps within 2..8; Enter opens the setup." There I keep the sentence, drop the "Job N:" prefix, and capitalise the first word. In this file there is no sentence to keep, only the number, so I delete the whole trailing comment. I don't want to replace it with a new summary comment, because it would just restate the method name. Keeping the numbers and explaining them somewhere else would still leave the duplicate 12 and a reference that readers must chase.

The edge cases are small but easy to miss. Some tags repeat a number, so a search for a single number would catch only part of them. The tags also come in two forms: a trailing "// job N" after an attribute, and a leading "Job N:" inside a sentence. Both forms have to go in all three files. The rest of each comment has to stay word for word, including phrases like "2..8" and "hs.sav". After the edit I still need to search the test project for any leftover "job" or "Job" wording. I should also check whether any documentation or notes outside the tests mention these numbers. I have not checked that yet.

No behaviour changes, so there is nothing new for a test to check. What matters is that the suite builds and that the same tests pass or fail as before. Every [Fact] has to stay in place, since deleting one by accident while editing its line would silently drop a test. Comparing the test count before and after the run is the simplest way to confirm that.